The cycle group data service no longer resolves its model type reliably. Its partially qualified `Database.Models.SavingsGroups.CycleGroupData` references depend on how `Database` is looked up from inside the service's namespace. With other services and namespaces being added around the dataset upload and private-network work, that lookup is probably landing on the wrong place, which breaks the build or risks binding to the wrong symbol.

Every reference to the cycle group data model in this service should point at the database model without any ambiguity. The service's behaviour must stay exactly as it is.

The service lives in the namespace `Alnetor.Core.Services.SavingsGroups.DatasetManipulation.CycleGroupData`. That namespace's last segment has the same name as the model type it works with. This is why the file never uses a bare `CycleGroupData`: inside this namespace, and inside its parent `DatasetManipulation`, that name binds to the namespace, not the model. To get around this, the current code writes `Database.Models.SavingsGroups.CycleGroupData`. It relies on C# walking outward through the enclosing namespaces until it finds one that contains a `Database` member, which it expects to be `Alnetor.Core.Database`.

That walk is fragile. It checks `Alnetor.Core.Services` before `Alnetor.Core`, and there is a `Services.Database` namespace: the new tests import `Alnetor.Core.Services.Database` for `IDatabaseService`. Any namespace called `Database` that sits closer in the chain takes priority. Once that happens, `Database.Models...` is resolved against the wrong root and fails. This is probably what is breaking or threatening the build. Either way, the meaning of these references depends on unrelated namespaces elsewhere in the project, and that is the real problem.

The code suggests two other fixes. One is a `using` directive for `Alnetor.Core.Database.Models.SavingsGroups` so the code can say `CycleGroupData`. That doesn't work, because members of an enclosing namespace take priority over using directives, so the bare name would still bind to the `CycleGroupData` namespace. The other is a using alias. An alias would work, but it adds another name to keep track of, and the new upload service in the parent namespace already uses the fully qualified `Alnetor.Core.Database.Models.SavingsGroups.CycleGroupData`. I'll follow that pattern and write the full path everywhere the model appears in this file. `global::` would also work, but a full path starting at `Alnetor` is enough here. Nothing else in the project declares an `Alnetor` namespace or type, so it cannot be shadowed.

The affected places are the return types and generic arguments of `GetCycleGroupData` and `GetCycleGroupDatas`, the same in `GetUnSyncedCycleGroupDatasAsync`, the parameter of `PersistAsync`, and the `GetSingleAsync` lookup inside `PersistAsync`. The rest is unchanged: the criteria (`IdOnServer`, `CycleId`, an empty builder with `Unsynced`), the query flags, and the logic that reuses the local Id. It's still worth searching the rest of `PersistAsync`, and the interfaces `ICycleGroupDataService` and `ICycleGroupDataServiceTestHelper`, for any leftover partially qualified references. The interface signatures have to name the same type, or the class will stop implementing them.

This is purely about name binding, so the most important test is that the solution compiles. After that, the existing behaviour should be covered by tests. `PersistAsync` should update a non-deleted row with the same `IdOnServer` rather than insert a duplicate. `GetUnSyncedCycleGroupDatasAsync` should return unsynced rows from every cycle. `GetCycleGroupDatas` should return only rows for the requested cycle. The new dataset tests that build `CycleGroupData` instances would also probably catch any mismatch between the model type and the service's signatures.